When a row is selected in any of the three list boxes (name, date, memo), the `selected` label should hold that entry's full name. Today, a name that contains a space is cut off at its first space, so only part of it is shown. The rename and delete actions probably rely on this value, so they could act on the wrong item or fail. The full name should appear unchanged, spaces included. The same problem exists in every form that uses this three-list-box layout, and all of them should behave the same way.

In each selection handler, `selected.Text` is first built by joining the selected items of `listBox_name`, `listBox_yymmdd` and `listBox_memo` with single spaces. It is then cut down with `Substring(0, IndexOf(" "))` to get the name back. That only works when the name has no space in it. The first space in the joined string is then the one inserted as a separator. If the name is "my file", the label ends up as "my", and anything that reads `selected.Text` later gets a truncated name. An empty name likewise gives an empty label, because the separator space sits at index 0.

Adding a smarter split, such as using the date's position or splitting from the right, would still be fragile, because the memo can also contain spaces. The value wanted is simply the selected item of `listBox_name`, so I assign that directly. The concatenation just before it becomes redundant, but it is harmless and I leave it alone.

The identical pattern appears in three handlers in this file (one per list box) and in the matching handlers of the other forms, so every copy gets the same one-line replacement. The `TopIndex` synchronisation and button visibility logic stays as it is.

A test should select an entry whose name contains one or more spaces, from each of the three list boxes. It should check that `selected.Text` equals the full name exactly. It should also check that rename or delete then targets that entry.